On knockout stage 5, a win can make the result screen run twice. The normal-stage branch also runs whenever CompetitatorCars is 0, and then a later block swaps the complete panel for the five panel and LifeGiven runs again. Stage 5 should show a single, correct win or loss result.

Right now the first branch after Score() is taken when LevelKnockOut is below 5 or CompetitatorCars is 0. The comment above it admits the overlap: on a won stage 5 that branch runs, then the later CompetitatorCars-based block swaps the complete panel for the five panel and LifeGiven runs again. The `|| CompetitatorCars == 0` clause is what lets stage 5 into the normal-stage path, so I drop it. With the guard narrowed to the level check alone, stage 5 is decided only by the later block. I'd rather narrow the guard than add checks inside the later block, because the fault is the overlap between the two branches.

Score() still runs first, so a stage-5 loss still adds 100. The tournament controller has the same `|| CompetitatorCars == 0` guard, so it needs the same fix. A test should finish stage 5 with CompetitatorCars at 0 and check that only the five panel shows and that lives change once. It should also check that stages 1–4 behave as before.